In the multi-state instrument code, the local variable that holds each freshly added interval is called `perpInterval`. It appears both where intervals are built from a list of readers and where they are built from a conversion manager's value pairs. The name is unclear and says nothing about what the variable holds. Readers of this already involved conversion logic have to stop and work out what it means. Please give it a name that plainly describes a just-created interval, in both places. Behaviour must stay exactly the same.

Two methods here each create intervals in a loop and hold each new one in a local called `perpInterval`. The first walks `intervalReaderList` backwards, calls `AddInterval()`, and initialises the result through `InitializeFromReader`. The second walks the manager's `ValuePairList`, calls `AddInterval()` for each pair, and then fills the interval's `Range` and `Message` according to `manager.ConversionType`.

That second method carries most of the reading burden. It has three branches. The first is the plain case, where source and converted values each go into both min and max. The second is the verbal-table case (`conversionTypeTabVerb`), where the converted range copies the source range and the message text comes from `Pair.ConvertedItem.ToString()`. The third is the verbal-ranges case (`conversionTypeTabVerbRanges`), where the source item is cast to `ValueListItemSourceRange` and the message uses `DisplayString`. With that much going on, a local whose name has no clear meaning adds friction.

The variable is always the interval that `AddInterval()` just returned and that the loop body is now filling. `newInterval` says exactly that. It also doesn't hint at a particular kind of interval or range, which fits because the same variable serves all three conversion branches. Names like `interval` or `current` would also work, but `newInterval` marks the difference from intervals that already exist in the collection, and that matters because the backward loop's comment points out that ordering affects which state wins in `GetStateForValue`. I'm renaming in both methods so the two loops read the same way.

This is a purely local rename. The variable is declared inside each loop body, so nothing outside these methods can refer to it, and no other file is affected. I'll replace every use in both methods and leave everything else alone. That includes the loop direction, the branch conditions, the `Convert.ToDouble` calls, the cast to `ValueListItemSourceRange`, and the choice between `ToString()` and `DisplayString` for message text. I'll also leave in place the redundant `else if` that re-tests `conversionTypeTabVerb` after the `!=` check, since changing it goes beyond this task. Before finishing I'll search the file once more for any leftover `perpInterval` so the code still compiles.

Edge cases are the same as before, because the logic doesn't change. An empty reader list or an empty pair list still adds no intervals. The verbal-ranges branch still throws an invalid-cast exception if a source item of another type turns up. That behaviour is documented in the existing comment, and the rename neither fixes nor hides it.

No new test is strictly needed, because the compiler checks a local rename. If existing tests cover these methods, they should pass unchanged. If none exist, useful checks would be these. Reader-based initialisation keeps the reversed order. A plain conversion pair gives min equal to max on both the source and converted sides. A verbal-table pair gives a converted range equal to the source range, with the expected message text. A verbal-range pair copies the min and max from the range item and uses its `DisplayString`.